The hogging/sagging enum is being renamed so that its values read Hogging and Sagging rather than Hog and Sag. Load-case selection for non-transverse orientation still refers to the old names and has to follow so that the rename builds and behaves the same.

Right now the non-transverse branch compares hogOrSag with CSRHSagHogEnum.Hog and CSRHSagHogEnum.Sag. The Hog branch adds the bow variants (A_VBM_HOG_BOW, A_VBM_SAG_BOW and others), the hog-side PV cases and PN_VBM_LLS. The Sag branch starts with the stern variants (A_VBM_HOG_STERN, A_VBM_SAG_STERN). The enum's members are becoming Hogging and Sagging, so these comparisons will no longer compile. The fix is a straight rename at both comparisons. I keep the if/else-if shape and the lists of cases exactly as they are, because the goal is a rename with no change in behaviour. Adding an alias or keeping the old member names would leave two spellings for the same value, which I want to avoid.

Other places that use CSRHSagHogEnum probably need the same update, and I still need to check them. If the enum is serialized or stored by name rather than by number, saved data would break, so I have to look at that too. A test should check that Hogging still yields the bow set with LLS, that Sagging still yields the stern set, and that each comment's count of 11 still holds.